The career tests still press buttons a player could not reach at that moment: they call the event map handler straight from the award screen and click a race tag while the map's hint covers it. The tests should only press what the player can actually reach, so they prove the real path through the game.

Right now the career test jumps to the event map by clicking UIController.LoadEventMap wherever it stands. It also clicks a race tag while the map's hint is still up. The host probably now refuses a click on any handler that is not reachable on screen, so both steps need the player's route instead. For the map, I use FromGarage("LoadEventMap"), which goes through the header's garage button first. For the race tag, I close the hint with CloseAwards before clicking. I won't loosen the host or add a per-test shortcut, because either would undo the point of the check.

The tutorial loop is the interesting edge. Step 8 shows no Next button, because the burnout moves it on. I want a test to pin that down: clicking Tutorial.Next there should raise InvalidOperationException. The other suites (the tune/dyno and store/codes tests) change alongside this one, with message dismissals and garage routing.